If the first interstitial or rewarded load fails during AdsCenter.Init (for example, because the platform goes inactive after the SDK starts), the promise that Init returns never settles. Callers wait forever and never see the error. Init should reject with the load failure so callers can react.

Right now the init chain handles consent first. Its consent failure path resolves to false, so a consent problem does not stop the chain. The chain then waits on Promise<bool>.All(LoadInterstitial(), LoadRewarded(false,1)) and resolves _initPromise. If either load rejects, the rejection passes through the last Then, and nothing ever settles _initPromise. The promise handed out by Init is left pending for good. The smallest fix is a Catch at the end of the chain that rejects _initPromise with the same exception. That way the real cause, such as InactivePlatformException, reaches the caller. The other option is to swallow the failure and resolve anyway, but that would hide a real failure, so I prefer the rejection.

I will update the doc comment on Init to say that the promise rejects when a load fails. The test should build an active platform, call Init, switch the platform to inactive before the first loads complete, then step the host a bounded number of times and assert that the caught error is an InactivePlatformException.